In Time Attack, a wrong answer should end the game no matter how little time is left on the clock. The existing rule test only covers a wrong answer early in the round, so the near-expiry case is unchecked and could regress unnoticed.

The current test starts Time Attack, answers right twice, then answers wrong and checks that the player loses even with a score. It never gets close to the end of the timer, so any special handling near expiry goes untested. That could be the timer's own end-of-round path, or a wrong answer landing in the same frame as the countdown. I want one right answer, then the wrong answer once the countdown is almost spent. I also want to rename the test to say so.

Waiting out the default round length would make the test slow. Instead I set `timeAttackTime` on the `ListHandlerScript` held by "GameController" to 3 before starting. Then I poll `timeAttackVar` on "MainSprite" in 0.02-second steps until it drops to 0.5 or below. A fixed wait would be fragile, since it depends on how long the earlier steps take. Polling with a 0.5 threshold and small steps leaves margin, so the clock should not reach zero before the wrong answer goes in. The later assertions should still show the game lost because of the wrong answer. The pause-clock checks and the screenshot-path expectations change in another test file alongside this one.